When a payment is cancelled from an order detail popup (delivery, shop, or receipt view), the popup does not update once the cancel work reloads the order. The payment device also stays held after cancelling. Each detail window should refresh itself and release the device when cancellation finishes.

Right now FormOrderDeliveryDetail derives straight from FormBase, and its refreshOrder is private. The same holds for FormOrderShopDetail, while FormShowReceiptDetail has a protected, non-virtual refreshOrder. None of the three can act as the IPaymentMgr parent that CPaymentMgr reports back to during a cancel. So UPDATE_UI and CANCEL_WORKER_THREAD_COMPLETED are never handled there. Putting the same ICallBackPaymentMgr switch into all three forms would copy the code three times.

My plan is a single abstract FormOrderDetailBase that derives from FormBase and implements IPaymentMgr. It declares refreshOrder as abstract. On UPDATE_UI it calls refreshOrder, but only when the form is not disposed, because the callback can arrive after the window has closed. On worker completion it clears SetDoNotRelease and calls ReleaseDeviceModule. Each form then inherits from this base and overrides refreshOrder, which makes the FormBase using unnecessary. Whether the cancel call sites actually pass the form as the parent still needs checking. A test should confirm that a cancel refreshes an open popup, does not throw once the popup is closed, and releases the device.